The Downloads button in the main window's title bar hardcodes its own icon glyph. The downloads views use a download icon of their own, so the two can drift apart. The button should show the same download icon the downloads views use, so the app looks consistent.

Right now MainWindow builds the DownloadsButton content by passing a literal "\uE896" glyph to Ui.Icon at size 16, then wraps it with DownloadsBadge, DownloadsCount and DownloadsMeter through Badged. The downloads area probably has its own notion of which glyph represents a download. A second copy of the code point here means any later change to the downloads icon would leave this button behind.

I'll point the button at Downloads.DownloadViews.DownloadGlyph rather than keep the literal. I won't introduce yet another constant in MainWindow, because the downloads views are the natural owner of that symbol. I still need to confirm that DownloadGlyph is accessible from MainWindow and holds the intended character. The size, the style, the automation name, the tooltip and the badge wiring all stay as they are. If there is a test, it should check that the button's icon glyph equals DownloadViews.DownloadGlyph.